Under Mono the program sometimes just exits some time after a dialog has shown a message box. The dialogs, shown with ShowDialog and never disposed, are finalized later by the garbage collector. At that point Mono detaches each one from its owner and lays the owner out on the finalizer thread, where the owner's fonts may already be finalized. Closing windows must not leave that path open.

This skinned form class only adds a hidden btn_menu in its constructor and does nothing when it closes. The project shows forms with ShowDialog and does not dispose them, so they are finalized as Dispose(false). As I understand it, Mono then removes the finalized form from its Owner and re-lays-out the Owner on the finalizer thread. If the Owner's font has already been finalized, the program ends. A message box shown over a dialog is one such owned form. Disposing every dialog would mean touching each call site. Clearing the ownership at close covers all of them from one place: I override OnFormClosed, call base first, then set Owner to null for each form in OwnedForms. The owner link is gone before any finalization can happen.

A test should show a dialog over a main form, raise a message box from it, and close it. It should then invoke Component.Dispose(false) by reflection on the message box and on the dialog. Finally it should assert that neither main nor the dialog raises a Layout event.